Parameter checks and type lookups resolve an element's type through the active UI document instead of the element's own document. For elements that come from another open or linked document, this picks up the wrong type, or none. Results should be based on each element's own document.

In `Evaluate`, when a parameter is not found on the instance, I fetch the element type via `app.ActiveUIDocument.Document.GetElement(e.GetTypeId())`. That happens in both the built-in branch and the by-name branch. The existing comment already admits the flaw: an element from a different document carries a type id that only means something in its own document. Looked up in the active document, that id can resolve to an unrelated type or to nothing, so the check reports the wrong result. The fix is to use `e.Document.GetElement`. That also makes the `UIApplication` from `SessionManager` unnecessary here, and I can drop it. I don't want to pass a document in as a parameter, because the element already carries the right document.

The same pattern exists elsewhere and should change with this. The similar-type lookup, the group-member listing in `SetList` (use `gp.Document`), and `getValuesFromElement` all need it, and stale comments describing the old behaviour should be updated. A test should evaluate an element whose document is not the active one and confirm that its type parameter is read from its own type. The `InvalidElementId` and null-type guards stay as they are.